Set-Annotation only accepts a custom attribute object for -CustomAttribute, so `Set-Annotation -CustomAttribute Owner -Value bob` fails to bind and users must call Get-CustomAttribute first. Passing the attribute by name should work, as it does in PowerCLI. A name that matches no attribute should fail with "Annotation not found."

This file holds string wrapper types built on StringWrapperImpl, and they probably let a plain string bind to a parameter typed as an interface. There is none for CustomAttribute yet, so a bare name cannot stand in for one. I'll add a StringWrapperCustomAttribute that takes the string through the base constructor and implements CustomAttribute explicitly. ServerId, Server, TargetType, Uid and Name all throw NotImplementedException. Only the wrapped string should matter, and I follow the pattern of the existing wrappers rather than inventing a separate name parameter.

I still need to check that whatever maps a wrapper back to a real attribute handles this type. That lookup probably lives in the Set-Annotation path and has to resolve the name against the server's attributes. It should report "Annotation not found." when nothing matches. The test should set Owner once through a Get-CustomAttribute object and once by bare name, then read both values back from CustomFields. It should also assert the exact "Annotation not found." message for a nonexistent name under -ErrorAction Stop.